The shadow depth map is not rendered right. Where nothing is drawn, it does not hold the farthest depth, so the grey preview is not white there. Where two objects overlap as seen from the light, draw order rather than distance decides which one casts the shadow: the box's front, drawn after the turning cube, is lit although it lies in the cube's shadow. The tests should pin both.

Today the first pass calls gd.Clear(Color.White) before gd.SetRenderTarget(mapaGlebi), so the white lands on the back buffer and the depth map keeps whatever it held before. Its comment even says so. The render target is also made with only its width and height. It probably gets no depth buffer, so nothing depth-tests in that pass, and whichever object Rysuj draws last writes its depth into a texel. The box is drawn after the cube, so where both fall on the same texels the box's own, nearer-to-camera-but-farther-from-light depth wins, and its front is not shadowed. I move the clear to after binding mapaGlebi, so white, the farthest depth, fills every texel nothing covers. I create the target with DepthFormat.Depth24 so the nearest surface wins regardless of order, and with SurfaceFormat.Vector4 so stored depth keeps precision. Re-ordering the draw calls or sorting by distance from the light would only fix this one scene, and the depth buffer handles any layout.

The test should pin both. A preview pixel where nothing is drawn, at (127, 0), must be exactly white. The box's front at (305, 318) must join the existing shadow samples: green, with R and B under 5, G above 10, and below half the lit floor's green. I also reword the comment so it explains why that point is shadowed.